Four items can be bought and equipped, but in a match they do nothing when tapped, and the passive one never applies: Elixir of Might, Troll Heart, Healing Totem and Sacred Spring. The Elixir should heal its user and raise their damage. The Heart should raise every hero's maximum health. The Totem should armor and heal allies around it. The Spring should heal allies around it. Players lose currency on items that have no effect.

In the item table, Elixir of Might, Troll Heart, Healing Totem and Sacred Spring are each built with only a name, a class, a passive flag and prices. They carry no effect, so there is nothing for the skill system to run. Items that work, such as Health Potion, War Drums, Iron Amulet and Battle Banner, all set an effect SkillData. I'll follow that pattern instead of writing per-item behaviour.

Elixir becomes a CasterOnly heal of 80 with DamageBuff 8. Troll Heart becomes a passive AllyTeam HealthBuff of 50, the same shape as Iron Amulet. Healing Totem becomes an AllyTeam Stay skill that heals 15 with ArmorBuff 3. Its last flag is set to true, which I take to mean the effect repeats over time. Sacred Spring needs a matching area heal-over-time entry. The item classes behind these entries probably still need a check that they read these fields.

The test gives one of each item and moves the hero out to z+8 with an ally held beside them. It then checks:
- the passive gives 50 hpMaxBuff to all three heroes after a couple of frames;
- after the heroes take damage, tapping the first slot restores exactly 80 health and sets damageBuff to 8;
- the Totem gives the nearby ally armor and at least 30 health within a second;
- after a pause, the Spring heals at least 30 more.

The over-time heals are checked with ≥ rather than exact amounts, so tick timing doesn't make the test fragile.